The in-game HUD subscribes to the language-switch event again on every Setup, which runs at each race start and on Reset. It never unsubscribes, even after its scene is torn down. The HUD should listen exactly once while it is alive and stop listening when it is destroyed.

Right now Setup adds onLanguageSwitch to UIButtonSwitchLocalization.OnLanguageSwitch every time it runs. The existing comment already admits that repeated Setup calls from Reset stack the handler. Nothing ever removes it. Because the event is static, a destroyed controller also stays referenced after the player leaves for the main menu. Its handler would then still fire on a language switch, probably against dead Unity objects. I could track a bool for "already subscribed", but removing the handler just before adding it is simpler and idempotent. Removing a delegate that isn't there is harmless, so a first Setup is fine. An OnDestroy that does the same removal covers scene unload.

GameMode has the same pattern with Tile.Triggered and CollisionController.EnteredVoid, so I'm fixing that one alongside, in its DRIVING setup and its OnDestroy. The race test should restart from the escape menu and press GO again. It should then assert that the invocation lists contain exactly one entry targeting the HUD and one targeting the game mode. After going back to MainMenu, it should assert there are none.